The screen tests have no coverage of how dialogs behave with the screen behind them. Two behaviours need pinning down. First, while a dialog is open over a screen such as the Garage, the screen itself should be suspended and only its background snapshot should stay visible. When the dialog closes, the screen should come back and the snapshot should be hidden. Second, a dialog that carries resource panel settings should get its own resource panel while it is open, placed under the dialog manager. That panel should go away once the dialog closes. Without tests, regressions here would go unnoticed.

The test class already has helpers for these cases. ScreenPrefab and Show bring up a screen through _screens. Window<T> builds a dialog, optionally with a configuration callback. Shown and EngineLoop.RunUntil with MaxFrames let me wait for asynchronous transitions. What it lacks is any check of how an open dialog affects the current screen. I want to write down the expected contract so later changes to the dialog manager or screen manager cannot quietly break it.

For the first test I show the Garage and keep a handle on _screens.currentScreen. I look up the "Background" object under _root and open a dialog. Once Shown reports it open, the background should be active and the garage GameObject inactive. I close it with _dialogs.CloseActiveWindow, which should return true. I wait for the garage to become active again and then assert the background is inactive. I wait on the screen rather than the background because reactivating the screen is probably the last step of the close. Checking the background only after that avoids a race. I am inferring that the snapshot is the object named "Background". That still needs a look against the manager code.

For the second test I register a "UI/ResourcePanel" prefab that has a RectTransform and a ResourcePanel component. I attach ResourcePanelSettings to the dialog with that prefab and an empty SubPanels array, and assign it to ResourceSettings. With the dialog open, a ResourcePanel should exist under the "DialogManager" transform, and its direct parent should be that transform. After closing, the panel reference should compare equal to null, the engine's way of reporting a destroyed object. That shows the panel is destroyed, not just hidden. Using an empty SubPanels array keeps the test away from sub-panel construction.